The view-model code under NORMEMEX.ViewModels.Controls carries stale using directives from namespaces it no longer relies on, and some may not resolve any more. The directives should be cleaned up so this file and its neighbours build cleanly against the current Common library layout.

This file imports NORMEMEX.Common.Comm.Protocol, NORMEMEX.Common.Products.Helpers, NORMEMEX.Common.Comm.Usb.Handler, NORMEMEX.Common.Mapping.Helpers and NORMEMEX.Common.Proxies. As far as I can tell, nothing in the class body needs them. Stale imports like these either fail to resolve or pull in types whose names can clash. Neighbouring files need the same cleanup: some get alias directives such as Config and Mapping, others get NORMEMEX.Common.Products.Interface, and some get fully qualified ParametersType names where the short form has become ambiguous.

I am removing only these five directives and keeping the rest, including the static import of BaseProductModel and of NORMEMEX.Common.Config.Parameters, along with Mapping, Reader and Helpers. I am not adding aliases here. The risk is an extension method or type that is only reachable through one of the removed namespaces, so I still need to check that. The real test is that the project compiles with no missing-type or ambiguity errors and that the control's behaviour stays the same.